The relay firmware device view model no longer builds. The shared enums for firmware operating mode and relay channel count now use different member names, and the relay code still refers to the old ones. The dimmer view model and the base device class are being brought into line at the same time. The relay code needs to compile against the current names and behave exactly as before: the same titles, USB vendor and product IDs, product images, channel detection and device matching for the normal, updater and bootloader modes and for 4, 8 and 16 channel units.

The relay view model switches on two enums in several places. The window title comes from a switch over `OperatingMode`, and so do the vendor ID ("166A" / "15A2") and the product ID ("0402" / "0073"). The product image is picked by `ChannelCount` from 5504RVF, 5508RVF or 5516RVF. `ReadIdentificationFromDevice` sets `ChannelCount` by substring matching on "Built for" or "Target Detected", and the "Target Detected" branch also sets the updater-style mode. The VID/PID check sets the bootloader mode. The match check compares the attached device's "4", "8" or "16" against `ChannelCount`. Between them, these use `RelayChannelCount.SmallRelay/MediumRelay/LargeRelay` and `FirmwareOperatingMode.Bootloader/Upgradable`.

Those names no longer line up with the shared enums. The sibling code is moving to `FirmwareOperatingMode.Normal`, `Updater` and `BootLoader`. The base class's default changes from `Application` to `Normal`, and the dimmer changes from `Updating` to `Updater`. The dimmer's channel count changes from `Four`/`Eight` to `FourChannel`/`EightChannel`. So this file probably fails to compile on the operating mode members. I still need to check the `RelayChannelCount` definition to confirm it now uses `FourChannel`, `EightChannel` and `SixteenChannel`, which would match the dimmer's naming.

I will rename the references instead of adding alias members with the old names to the enums. Aliases would give each value two names and keep the drift going across device types. Each mapping is one-to-one by meaning:
- SmallRelay becomes four channels, MediumRelay eight, and LargeRelay sixteen. The log text and the image names already say this.
- Upgradable becomes Updater, because it is the mode set when "Target Detected" is present. That mirrors the dimmer, which sets Updater on the same key.
- Bootloader becomes BootLoader, with only the casing changing.

Behaviour must stay exactly the same, so the mapping of each arm is where I need care. Updater must keep "0402" and "166A", the same as Normal. BootLoader must keep "0073" and "15A2". The default arms still throw for an invalid mode or fall back to the unknown title and an empty image name. In the identification code the "16" check stays ahead of '8' and '4', so a 16 channel string that also contains other digits still resolves first. The existing quirks stay as they are: with no count match, `ChannelCount` stays Unknown while the mode is still set, and with neither key present the mode is left untouched. The inline comment still says "Upgradable". I can leave it or reword it, but it should not mislead.

Beyond this file, the dimmer view model, the base class default and any other code still using the old member names need the same treatment. A project-wide search for `Upgradable`, `Bootloader` (in that casing), `SmallRelay`, `MediumRelay`, `LargeRelay` and `Application` on the mode enum should find them. XAML, converters or resource lookups that use enum names as strings also need a look, because a rename there fails silently instead of at compile time.

A test should pin down the following:
- Identification strings containing "16", "8" or "4" produce the matching channel count.
- "Target Detected" produces the Updater mode.
- VID 15A2 with PID 0073 produces the BootLoader mode.
- Each mode yields the expected VID/PID pair.
- Each channel count yields the expected image file.
- Each mode yields the expected title.
- A device reporting "4", "8" or "16" matches only the corresponding count.